When the ND300 live view is started with the one-argument status start (no shared memory), status polling never runs. The live view logs on and shows video, but status.cgi is never requested. The polling loop just waits until it is stopped, and the session check looks in a shared memory that does not exist. Status polling should run in this case on the session the recorder itself holds. HD300 needs the same fix.

StartStatusCgi sets _memMutex to null on purpose, because the one-argument start has neither a mutex nor shared memory. WaitMutex returns false on every path except a successful wait, and a null mutex is one of those paths. So each time the polling loop tries to acquire, it fails and goes on retrying until _threadStopFlag is set. The comment even says this. Even if acquiring succeeded, the session check would still call SharedMemoryComponent.EquipmentIDSearch with _shareMemName, which would be SharedMemoryName.Undefined here. Nothing real is stored under that name, so no positive session id would turn up and status.cgi would never go out.

I want to treat a null mutex as "nothing to wait for," so WaitMutex returns mutex == null instead of false. A real mutex that times out or is abandoned still counts as not acquired. I considered creating a private mutex for this start, but that only invents locking that has nothing to protect. For the session id, when _shareMemName is Undefined I take _equipment.UID, the session the recorder logged on with itself. Otherwise the shared-memory search stays as it is. The comments on StartStatusCgi and WaitMutex need to say the new meaning.

The HD300 status component has the same two spots and needs the same edits. The ND400 live path already avoids shared memory. When a second area goes live there, its log-on answers ALREADY_UID_ERR, and that should be accepted as a held session so status still starts. In the tests, the ND300 live test should wait for status.cgi after ulogin.cgi. The plug-in test should start and stop a live area on the session it already holds.